Saving a scene breaks when a knot's name is not a valid XML name. A name with a space, such as "my knot", or one that starts with a digit makes the save throw, so the user loses the scene. Opening a saved scene also loses each knot's X, Y and Z rotations: position, diameter and range come back, but the knots come back unturned. Any knot name the user can type should save and reopen exactly as typed, and a reopened scene should look the way it did when it was saved, rotations included.

Today the scene writer opens one element per knot with w.WriteStartElement(k.Name). The knot's name is the element name, so a space or a leading digit makes the writer throw. OpenScene walks those elements and passes el.Name straight to the ToroidKnot, TrochoidKnot, EpitrochoidKnot or TorusKnot constructor, picking the family from the "type" attribute. It then sets Min and Max and feeds X, Y, Z and Diameter through ConvertProperty, as the sliders do, before CreatePoints. It never restores the rotations. That was probably because ConvertProperty's rotation cases used to replace Tube.Transform with a single rotation, which would have thrown away the position just set. Now ConvertProperty stores Xrot, Yrot and Zrot and rebuilds the whole transform, so a rotation no longer undoes a move.

For the names, I could reject bad names in the new-knot dialog, or move the name into an attribute or child element. Rejecting limits the user for the sake of a file format. Moving the name would change the format and break scenes that are already saved. Instead I escape the name with XmlConvert.EncodeLocalName when writing and undo it with XmlConvert.DecodeName when reading. An ordinary valid name is written as it is today, so existing files still open the same, and only awkward names get the _xHHHH_ escapes. One edge case I want a test for is a name that already contains text shaped like an escape, such as "_x0020_", to confirm it round-trips unchanged.

For rotations, OpenScene should read Xrot, Yrot and Zrot with the same current-culture num helper and apply them through ConvertProperty after the coordinates and before Diameter. Two things still need a look. First, the writer must actually emit Xrot, Yrot and Zrot elements in the current culture, and I have to confirm those are the exact names. Second, num dereferences el[n] without a check, so a scene saved before these fields existed would probably fail to open. I need to decide how such files should be handled rather than assume they are fine.

A test should save and reopen a scene with knots named "my knot", "3D" and a plain name. It should check that the decoded names match what was typed and that the plain name appears unescaped in the XML. It should also give each knot nonzero position and rotation values and confirm that after reopening, X, Y, Z, Xrot, Yrot, Zrot and Diameter equal what was saved for every knot family.